Composing the application's services outside the window, in tests or on Linux, leaves one piece missing. The main-window state is registered only by the MAUI entry point, so every caller of the shared composition has to supply it. Services that depend on it then fail to resolve unless the caller remembers. The shared composition should be self-sufficient apart from the truly platform-bound parts.

Today MauiProgram registers three platform parts before it calls WinAppServices.Add: the UI poster, ThemeService as IThemeApplier, and MainWindowState as IMainWindowState. The summary of WinAppServices lists IMainWindowState as something the caller must provide. MainWindowState is probably a plain holder that the window attaches itself to, not a real platform service. Requiring each host to register it is therefore needless, and a test host that forgets it leaves dependents unresolvable. I will move both registrations into WinAppServices.Add, next to AppNotices. The concrete singleton comes first, then the interface forwarded to that same instance, so the window and its consumers share one object. I will remove the two lines from MauiProgram, because keeping them would register the type twice. I will also update the summary comment to say that the window connects itself to MainWindowState.

A test should build the collection with only the poster, a no-op theme applier and file pickers. It should set ValidateOnBuild and then resolve every registered service type. That pins down that nothing, IMainWindowState included, depends on window-only registrations.